The platform script, like several other gameplay scripts, declares throwaway locals such as `y1`, `y2`, `y` and `z` that are used once, only to be copied into a vector component on the next line. In the second platform's fall block, the rotation vector for `plat2` is also named `rot1`, which reads as if it belonged to the first platform. This clutter makes the hover and fall code harder to follow than it needs to be. I want the code tidied and the names made accurate, with no change at all to how the platforms bob, fall or spin.

Right now every time `PlatformLogic` moves a platform, it computes a float into a temporary, copies the transform's position or euler angles into a vector, assigns the temporary to one component, and writes the vector back. The hover bob does this with `y1` and `y2`: `plat1SaveY` plus the sine of `Time.realtimeSinceStartup` times 5 for plat1, and the minus form for plat2, which keeps the two in opposite phase. The fall blocks do it with `y` and `z`, where the drop is `Time.deltaTime * platSpeed` and the tilt is speed divided by 5. Plat1 tilts with a minus sign and plat2 with a plus sign. In the plat2 block the rotation vector is called `rot1`, which looks like a copy-paste from plat1.

The fix is to compute each value straight into the vector component and drop the temporaries, and to rename plat2's rotation vector `rot2` so it matches `pos2`. I keep the copy, modify, write-back shape rather than assigning to the transform directly, because in Unity you can't set one component of `transform.position` in place. The other touched scripts (`HookIcon`, `WaterWiggle`, `Animate`, `NoteGUI`, `TrailObject`) get the same kind of cleanup, so this file should follow that style.

The one thing to check is evaluation order. Before, each value was computed before the vector copy; now it is computed after. Between those two points nothing writes to the transform, so reading `position.y` or `eulerAngles.z` again gives the same value. `Time.deltaTime` doesn't change within a frame, and the sine term is still evaluated once per platform. The signs matter most: plat1 hovers with plus and plat2 with minus, plat1 tilts with minus and plat2 with plus. I have to carry each over exactly. Speed growth of 500 per second and the `plat2Hover = false` handling stay exactly as they are.

A test, or a careful play-through, should show each platform's y and z per frame matching the old behaviour. That means the two platforms bob in opposite phase by up to 5 units, fall faster as speed grows, and spin in opposite directions. The comment's example still holds: starting at 125, speed reaches about 625 per second after one second. Nothing outside this file should need to change for this rename, since `rot1` and `rot2` are locals.